The build breaks because callers of the registration-details object use method names it no longer exposes. The install step that records the maximum fix limit in the registry is one of them. Every caller should use the current member names so the project compiles and the value is still written.

The install routine writes several registry values through cGlobalSettings.smethod_61. The "MaxFixLimit" entry takes its value from cRegDetails.BdEyllehYtJ(). That name is unclear, and the registration-details class probably no longer has it. The other files show the same drift: callers still use IsRegistered, IsExpired, GetSubscriptionTypes and GetSessionLimited, while the class now exposes smethod_1, smethod_5, GetSubscriptionType, UpdateExpired and GetCounter. I am updating each call site to the current name rather than adding aliases back to the class, so there is one name per member. The neighbouring REGVER-UNINSTALL write already uses smethod_1.

Here only the accessor changes. The key, the RegistryValueKind.DWord type and the InstalledPath write stay as they are. I still need to confirm that GetCounter returns a value smethod_61 accepts as a DWord. A check should pin down that MaxFixLimit is written with the counter's value after install. The remaining files probably need the same pass before the build is clean.